The vehicle curve setup hard-codes tuning numbers. The acceleration limit uses bare 20 and 100, and the low-speed steering base starts from a fixed 5 even though its range comes from the named low-handling bounds. If those bounds are retuned, the curves drift out of sync. Every endpoint should come from one named tuning value so each is tuned in one place.

The acceleration curve computes accelLimit as 20 plus m_parameter.acceleration times (100 − 20), with both endpoints written as literals. The steering curve is half-converted. steeringBase scales m_parameter.handling by (LOW_HANDLING_MAX − LOW_HANDLING_MIN) but adds a literal 5 as its floor instead of LOW_HANDLING_MIN. The top steering value right below it already follows the MIN + t·(MAX − MIN) pattern with TOP_HANDLING_MIN and TOP_HANDLING_MAX. If LOW_HANDLING_MIN is not 5, steeringBase at handling 0 is wrong, and so is the derived steering value, since it subtracts steeringBase. I will use LOW_HANDLING_MIN as the floor and check its current value.

For acceleration I will add top-acceleration min and max constants next to the handling ones, set to 20 and 100, so behaviour stays the same. I will follow the existing handling naming rather than writing an inline Lerp, which would hide the bounds again. The other literals in these functions, such as the Lerp weights and the 0.3/0.7 grip factor, stay as they are. A test should check accelLimit at acceleration 0 and 1 against the two new bounds, and steeringBase at handling 0 and 1 against LOW_HANDLING_MIN and LOW_HANDLING_MAX.